Callers that report progress must spell out every argument each time: the short casts, the indeterminate flag, the message and a Running status. That holds even for a plain "task X is at N of M" or "busy, no percentage" update. Common running-progress updates should take just the values that matter.

Right now UpdateProgress needs the task, the completed counts as shorts, the indeterminate flag, the message and a ProgressStatus. UpdateProgressIndeterminate needs at least a message and a status. Nearly every in-progress call just passes Running and an empty or simple message, and ints have to be cast to short at each call site. I plan to add a convenience UpdateProgress overload that takes ints, has indeterminate and message defaulted, and forwards with ProgressStatus.Running. I also plan a parameterless UpdateProgressIndeterminate that forwards string.Empty and Running. The full versions stay as they are, so cancelled and other abnormal statuses still go through them.

One catch is that the (short) cast silently truncates values that are out of range. Callers should keep passing percentages, so a test should pin down that the shorthand forwards Running, the defaults and the same counts. The id-keyed UpdateProgress gets a matching short overload.